The PuTTY session registry helper has grown some convoluted code. The loader converts each registry value to the setter's type twice, once inside an odd LINQ expression used only to size an argument array. The saver and the session-name lookup use throwaway temporaries. I want these paths simplified so they are easy to read, with loading, saving and listing sessions behaving exactly as they do now.

When loading a session, the code opens the session's key under Software\SimonTatham\PuTTY\Sessions and reads a value for each property setter. It then builds the argument array through a Select over the setter's parameters. That Select runs Convert.ChangeType and is forced with Count(), but only to get the array length. After that it converts the value a second time into objs[0]. A property setter takes one parameter, so the array always has length one and the first conversion is wasted. It exists only so that a bad value throws into the catch. I am replacing it with a one-element array initializer holding a single Convert.ChangeType against GetParameters()[0]. The conversion still happens before Invoke, so a value that can't convert still throws into the same catch.

In the getter loop I am passing new object[0] straight to Invoke and dropping the named temporary. In the session-name lookup I am returning the null-conditional expression directly. Both are pure inlining with no change in behaviour. A missing Sessions key still yields an empty sequence. GetSubKeyNames still returns an array before the key is disposed. A test should load a session whose values fit their property types and check the properties are set. It should also confirm that a value that can't convert leaves the property at its default rather than breaking the load. It should check that listing with no Sessions key gives an empty sequence.